The mission-spawning code in ManageMission gives the spawned mission prefab instance a meaningless local name, `aaa`. That makes the code harder to read and maintain. The variable should have a descriptive name that says what it holds, and behaviour should stay exactly the same.

When `Config.currentRMISSION.PrefabID` is non-zero and `DontSpawnMission` is false, ManageMission loads `mission/M<id>-prefab` from Resources and instantiates it into a local called `aaa`. It then sets the instance's name to `M<id>-prefab`, dropping the "(Clone)" suffix so ClearMission can find it again by name. The name `aaa` says nothing about the object. This is part of a wider cleanup of placeholder names, like `yo` in StarsMain and the misleading `mindist` in PoliceCity.

I am renaming it to `missionObject`. The variable is local and used on two adjacent lines, so nothing else in the project references it and no other code has to change. The rename must not touch the name string given to the instance, because ClearMission relies on that exact name. The `DontSpawnMission` branch stays as it is. Nothing here needs a new test. A quick check that a mission still spawns and clears correctly is enough.